In the Target component, the field that tracks which way a pingpong surface travels along its waypoints is called `flag`. The name says nothing about its purpose, which makes the bounce logic hard to follow. The field should have a name that says it holds the waypoint travel direction. Behaviour must stay the same.

The private int `flag` starts at 1 and is shared by every surface of the target. In the pingpong branch of the next-index calculation it is added to the current index. If the result passes `max` or drops below 0, the sign flips and the sum is recomputed, so with four points the path runs 0→1→2→3→2→1→0. With a single waypoint both checks fire and the method returns 1. Only the Chinese comment beside the field says it is a waypoint direction mark. Every read of the field has to work that out again.

I'm renaming it to `wayDirection` and leaving the logic exactly as it is. I'm not turning it into an enum or a bool: the arithmetic adds the value straight to the index, so a ±1 int is the simplest correct form. The field is private, so nothing outside the class should break. I still need to look for other references within the class and update them. A test should confirm the 0→1→2→3→2→1→0 sequence and the single-waypoint result of 1 are unchanged.